The label date helpers carry needless temporaries: `GetDateFromLabel` stores its parsed date in a local, and `ConvDateLabelFormat` declares a string only to return it. This is part of a wider cleanup of redundant code. Behaviour, including the "2024年3月度" label round trip, must stay exactly the same.

`GetDateFromLabel` drops the trailing 度 and passes the rest to `System.Convert.ToDateTime`. It stores the result in `dateReturn` and then returns it. `ConvDateLabelFormat` declares `strDest`, assigns `dtDest.ToString(m_conDateFormat)` to it and returns it. Neither local does anything, so I return the expressions directly. This matches the other cleanups going in alongside, which drop redundant casts, `.ToString()` on strings and throwaway locals.

The comments on both methods stay. They say parsing depends on the current culture, the day comes out as 1, and the two formats must change together. Those facts still hold, because the conversion calls are untouched. No caller changes.

A test should pin the round trip. `ConvDateLabelFormat` on 15 March 2024 should give "2024年3月度". `GetDateFromLabel` on that text should give 1 March 2024 under the same culture. The test should check this both before and after, to confirm nothing moved.